Two things go wrong in exports today. When an HTTP endpoint answers with an error status and an empty body, the queue entry stays undone but its LastResult is blank, so operators cannot tell why it failed. And when two EDI entries are queued within the same second, their export files get the same timestamped name, even though the name is meant to carry milliseconds, so one export overwrites the other. Failed posts should always record a readable reason, and exports queued close together should each keep their own file.

In the library, SendHttp catches the error response, reads the body and throws HttpResponseException with that body. The queue export then stores whatever comes back as LastResult. A server that sends a 500 with nothing in the body therefore leaves LastResult empty. The entry is correctly left not done, but the record explains nothing. For the file name, the queue processor builds row_dtEventCompleted from AddedToQueueTime by calling DateTime.Parse on the value's ToString(). The default string form of a DateTime has no fractional seconds, so the milliseconds are lost. Probably that is why two entries in the same second end up with identical file names, even though the name seems to include a millisecond part.

For the empty body, I fall back to ex.Message when the text read from the error stream has length zero. I could patch this in the export caller instead, but fixing it inside SendHttp covers every caller and keeps the doc comment accurate. The message of a protocol error mentions the status code, so my test asserts only that LastResult contains "500" and not any exact wording. A non-empty body still wins, and I pin that down by keeping the existing "server broke" assertion next to the new case.

For the timestamp, Convert.ToDateTime on the column value passes a DateTime through unchanged. That avoids both the lossy string round trip and any dependence on culture. I prefer it to formatting with an explicit "fff" pattern and parsing back, which would still be a pointless string trip. The null check on AddedToQueueTime stays as it is, and the fallback to row_BeginProcessingTime stays too.

In the HTTP test I give the listener an "/empty" path that answers 500 with an empty string and queue a fourth entry against it. All four bodies should arrive in order. The empty one should end up not done, with a LastResult that mentions 500. A second Export call should not resend anything, so the request count stays at four, just as it stayed at three before.

In the EDI test I reuse the same stored procedure and folder with a new config type and queue orders 43 and 44. Then I set their AddedToQueueTime through EngineTests.Sql to 14:05:09.007 and 14:05:09.5. I chose these values on purpose. The first checks that a small millisecond value is zero-padded to "007". The second checks that half a second becomes "500" and does not collapse into the first name. After one export, I read the second line of each expected file, export_20210103_140509007.csv and export_20210103_140509500.csv, and expect "43,box,2" and "44,box,2". That proves both files exist separately with the right rows.